The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Every static wrapper, whether it is the `Register(host, assemblyName)` entry or one of the parameterless `icall_*` getters, calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot with `ref`. The binding now declares that last parameter as an out parameter, so the call sites no longer match. All of these wrappers need to build again without any change in behaviour. A native exception must still be captured and rethrown as a managed exception before any boxed result is read.

Each wrapper in this file follows the same pattern. It declares `System.IntPtr ptr = default`. It fills an argument block, or passes null for the parameterless getters such as `icall_FE83F966`, `icall_70E84FD5` and `icall_898A3523`. It calls `il2cpp_runtime_invoke` with a zero instance pointer because every target is static, and hands over the exception slot by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(ptr)`. For the getters, the returned object is unboxed only after that check passes.

The breakage comes from the binding itself. The interop layer's `il2cpp_runtime_invoke` now takes the exception pointer as an `out` parameter. A `ref` argument no longer binds to it, so each call site fails to compile. The fix is to change `ref ptr` to `out ptr` at every call. I could instead add a `ref`-taking overload or shim in the interop layer so the generated code stays as it is. That would only hide the mismatch and leave two entry points with slightly different contracts. The `out` form also states the real contract: native code always writes the slot, so the caller never supplies a value. I am keeping the `= default` initialisation. It is now redundant for definite assignment, but it is harmless, and keeping it keeps the edit minimal across many generated files.

No ordering or semantics move. `RaiseExceptionIfNecessary` still runs immediately after the invoke and before `il2cpp_object_unbox`. That order matters because a failed call returns no valid box, and reading it would produce a garbage `ulong` or `int`. The null argument arrays for the parameterless calls and the zero instance pointer stay as they are. The same substitution is needed in every other ICall export wrapper that calls this binding. Those include the `ICallExports_Client_SDKManager_DorroVan` and `ICallExports_Engine` namespaces, `SceneWatchRecordICallExport` and `XDGSkuDetailInfoAndroidWrapperICallExport`. The generator that emits these wrappers probably needs a look too, since otherwise the next regeneration would bring `ref` back.

The project building cleanly is the main check. Beyond that, a test should pin down three things. A getter such as `icall_898A3523` returns the native value unchanged. A native exception thrown inside `Register` surfaces as a managed `Il2CppException`. When the native call fails, the unbox is never reached.